The annotation test that checks the 15 highlight colours builds its highlights XML by calling the writer directly. It does not go through the message the companion program actually sends. Only a message test class can send window messages to the main window today. Highlight tests should exercise the real message path.

Right now a private Send helper lives in one test class. It wraps a Message.Create for app.Form.Handle with the given msg and lParam. It then invokes MainForm's non-public WndProc through reflection on the UI thread and returns the answered message. The annotation tests cannot use it, so they call XMLWriter.GetAndSortHighlightsByPage directly. That skips whatever WndProc does for message 1024 with lParam 153. Meanwhile the message test repeats a single-yellow-highlight check that the colour test covers better.

I'm moving Send onto the shared test app object, next to ClickPage, using Form and Ui directly. I'm not copying it into a second class. The reflection and the args array round-trip have to stay exactly the same, because the Result comes back through args[0]. The message tests then call app.Send. The 1024 test keeps only the source-path check with lParam 256. The colour test sends 1024 with 153 and then reads br-highlights.xml from the temp folder.